The planes manager's sort popup view model and its nested sort-direction editable cannot be built over the native sort popup model. There is no way to hand them the model's interface pointer, so the popup cannot be bound to the live native state. They should be constructible from that pointer.

Today `SortPopupViewModel` in the planes manager declares its editable fields (`m_SortByName`, `m_SortByWorkOffset`, `m_SortByGnomonState` and others), but it has no constructor that takes a `Cnc.PlanesManager.Observable.ISortPopup*`. The nested `EditableSortDirectionViewModel` has no constructor at all. Its base, `EditableEnumValueViewModel2`, is getting a protected constructor over `ISortPopup.IEditableSortDirection*`. That constructor sets up `AssignValueCommand`, and its `Value` now reads and writes the model instead of an auto-property. So the derived class needs a matching public constructor that forwards the pointer, or it probably cannot be created.

I'll give both classes a public unsafe constructor that just passes the pointer to the base. The base keeps the model and observes it, and it runs the property destroyers on dispose. The levels manager's sort popup also fills its editable children inside its constructor. I still need to check where the planes popup's fields get assigned. A test should build the popup over a native model and check that `Value` and the flags reflect the model. It should also check that disposing runs each destroyer once.